The walk tests check more than their names promise and repeat cases covered elsewhere. The seed theory drives a full battle, and the warp test also taps a warp and checks the meter. I want each walk test to keep only its own claim, so a failure points at walking rather than at battles or warping itself.

Today the seed theory draws at 50 m for four seeds: 1 opens a battle and expects EnemyTurnText, 2 opens the chase event, 55 the shop and 4 a chest. Only the battle case reaches past walking into the battle screen, and that is probably better left to the battle tests. The warp theory has two cases. The fresh save, where only "0 幽暗洞窟 0m" is offered, adds little beside the case with StageOpenedFlag3 and the stored walk lengths, which already shows the stage filtering and the half-way points. After it checks what is offered, the test also taps the last warp and compares MeterText with the tail of the offered string. That tests warping, not what is offered, which is all the name WarpOffersOnlyOpenedStagesAndTheHalfWaysReached claims.

So I drop the battle seed, the fresh-save warp case and the tap-and-meter check. The remaining tests still pin down three non-battle draws at 50 m and the exact offer list for a save with three stages. The comment above the seed theory still mentions seed 1, so I need to decide whether it still fits. Elsewhere the same trimming goes on in the status, data, player-data, battle and boss tests.